Each test project copies the same reflection helpers, Field<T> and Call, for reading private fields on dialogs and firing their event handlers. The OMT test file has its own copy too. The copies have already started to drift apart. I want one shared version in ProVision.Tests that every test project uses, so a fix or change lands in a single place.

In the OMT tests, Field<T> walks up from the owner's runtime type through its base types. It asks each type for an instance field, public or non-public, and throws MissingFieldException with the type name and field name if none matches. Call looks up a non-public instance method and invokes it with (owner, EventArgs.Empty), as if a handler were firing. The same pair appears in ACOMT, AS5300MT, AACCMT, DALDENIX, AMT, NMT and XmlImporter, and they no longer agree. NMT's Field uses DeclaredOnly without Public and throws with the name alone. XmlImporter's Call invokes with null arguments, so it targets parameterless methods.

I'll move one version into a static Dialogs class in ProVision.Tests. Each file then imports it with using static, so call sites stay unchanged. That is better than leaving per-file copies or adding a base test class, which would tie unrelated fixtures together. The OMT copy matches the common form. Once it is gone, System.Reflection is no longer used and can go. Someone still needs to check how the shared Call serves XmlImporter's parameterless calls and whether NMT relies on its narrower lookup. The existing OMT tests that reach into dialog fields and handlers should pass unchanged. A test should pin down that Field<T> finds a private field declared on a base class and throws for an unknown name.